Creating a new project through the automation interface gives a project with no SIP and with input the create run tries to turn into an ECU configuration. The project then fails its own check. Automation should create an empty project that records the installed SIP and passes CheckProjectFile, as one made in the settings window does.

Today ProjectAssistantImpl.CreateNewProject sets the project folder, tools and DaVinci workspace on the project object by hand. It never picks a SIP, so the project file is left without one and fails the check. It also never marks the input as empty, so the create form still runs the ECU configuration step with nothing to build it from. Instead of setting more fields by hand, I feed the values through the same -n argument path the command line uses (SetArgsToProject with ArgumentsInterpreter). That way folder, tools, workspace and SIP are handled the way the -n switches handle them. The caller names no SIP, so I take the first one RegSIPSearcher lists, or null when none is installed.

I also set Input.EmptyInput, and FrmPerformCreate skips the ECU configuration step for an empty project. The folder panel's check probably also needs a look: its special case for the service components folder, which depends on the SIP type, probably no longer applies. The test helper should force ShowDialogAsForm off for every form, not only for perform forms, so that an automation object left over from another test can't change how dialogs show.

The test checks that the stub SIP folder exists, creates "NewPrj" with a workspace path and then checks four things. The prjFile comes back as NewProject.dpa in that folder. The file's text holds the SIP tag with the stub SIP path. The workspace .dcf exists. CheckProjectFile returns an empty errMsg.